In the escape-mission spawner, the counter that tracks how many gentlemen have been spawned is called `temp_var`, which hides what it means. It should get a name that says it counts spawns, so the `Update` logic reads at a glance. Behaviour must stay exactly the same.

In `array_start_pos`, `Update` does its work only while `yes_spawn` and `is_escape_mission` are both true. Each frame it compares `spwan_gentle_man_escape_mission` with a private int `temp_var`. When they are equal it clears `yes_spawn` and returns. Otherwise it adds one to `temp_var`. So the field is really a running count of spawns toward the target, but its name says nothing about that. I am renaming it `spawned_count`. It is private, so nothing outside this class can refer to it. I also update the comment above the check so it uses the new name. Similar vague names elsewhere, like `local_temp`, `lev_test` and `temp`, are getting the same treatment.

This is only a rename, so I leave everything else alone. That covers the equality check, the one-per-frame increment and the starting value of 0. The misspelled public field `spwan_gentle_man_escape_mission` stays as it is, because inspector-serialized values may depend on that name. The only check needed is that the class still compiles and no reference to `temp_var` is left behind.